The change-password dialog always shows English text: its title, labels and buttons, and the warning when the current password is wrong. This holds even after the operator picks another language, such as Deutsch, on the login screen. It should follow the chosen UI language like the rest of the application, so that non-English operators get a consistent interface.

Right now ChangePassword hard-codes its strings in the layout code. These are "User ID: " plus the user name, "Current password", "OK", "Cancel", the caption "Change password", and "The current password is wrong." in the message box from button_OK_Click. So the thread's CurrentUICulture, which the login screen sets, has no effect on this dialog. The rest of the UI probably looks strings up through ApplicationData.ApplicationData.LocRM. I'll use that same resource manager, not a separate lookup or per-form resx. For the user ID prefix I can reuse Login.UserID, and for the buttons Button.OK and Button.Cancel. New keys are needed for the title, the current-password label and the wrong-password warning. Each of those needs German entries, and I still need to check that the resource files carry them.

The test sets CurrentUICulture to "de" the way the Deutsch choice does and restores it in a finally block so other tests are not affected. It then opens the dialog for op2 with a wrong current password, clicks button_OK with the message box intercepted, and checks three strings. The dialog title should be "Kennwort ändern", label_Current should read "Aktuelles Kennwort", and the warning should say "Das aktuelle Kennwort ist falsch."